Ribbon painting leaks GDI handles. Two drawing branches create a solid fill brush on every repaint and never release it, so handle counts keep growing while the ribbon redraws, such as on hover and state changes. Every repaint should free the brushes it creates.

In both branches the painting code builds a SolidBrush, once from colors.aZ for innerBounds and once from colors.aM for bounds. It fills a rectangle with it and then drops the reference. A brush wraps a native GDI+ object, so the handle stays alive until the finalizer gets to it. Under frequent repaints that adds up. I'll call Dispose on fillBrush right after each FillRectangle, since nothing later in those blocks uses it. In the second branch that is before the JNSBY.e call, which takes colors.aS, not the brush.

A using block would be more idiomatic and would also cover an exception thrown by FillRectangle. Still, an explicit Dispose keeps the change small and matches how the surrounding code is written. The LinearGradientBrush created just after the first fill probably needs the same treatment, and that still needs a look further down. A test could repaint many times and check that the process GDI handle count stays flat.